Several method names here describe the wrong thing. The ping method's name suggests ongoing background refreshing, but it runs a single measurement. The check on which page may send web messages also repeats the app's origin as a separate hard-coded string that can drift from the real one. I want names that match what the code does, and the origin written in one place only, with no change in behaviour.

KeepServerPingsFresh throws when serverCatalog is null and is awaited once per call, from the "pingServers" web action and from the measure button's click handler. Nothing about it keeps pings fresh on its own, so I'm renaming it MeasureServerPings and updating both callers. The same cleanup covers other misleading names: ExitOnlyWork, BoostSettingsSaveAsync, HandleWeb for route discovery, suppressRetry and loadedDeveloper.

WebCommandReceived accepts messages only from WebOrigin or from a literal index-page address. NavStart has the same literal. I'll build both from WebOrigin + "index.html" instead of adding a second constant, so the origin is defined once. This only works if WebOrigin ends with a slash, which I still need to check. If it doesn't, messages from the index page would be dropped and navigation to the index page cancelled. A test should confirm that messages from the index page still get replies, that other sources are ignored, and that "pingServers" still measures.